Turning RF on or off through the operation center skips the interlocks, the online check and the lid-closed check. Those checks are registered under "Rf.SetPowerOn", but the generator listens under "Generator.SetRfOnOff" and "Generator.SetPower". RF on/off and power setpoints should go through one consistent "Rf" operation name, so the interlocks actually apply.

Right now the RF generator subscribes its on/off and setpoint handlers as "{Module}.{Name}.SetRfOnOff" and "{Module}.{Name}.SetPower", so for PMA's generator they become "PMA.Generator.…". The interlock initializer registers CheckOnline and CheckLidClose on "{module}.Rf.SetPowerOn", a name nobody subscribes to, so turning RF on never checks lid or online state. Renaming the interlock key alone wouldn't help, because it would still miss "Generator.SetRfOnOff". Instead I'm putting both on the same name: the generator subscribes "{Module}.Rf.SetPowerOnOff" and "{Module}.Rf.SetPower", and the interlock registers under "Rf.SetPowerOnOff". SetUnMatchedPower keeps its old name.

In this test, the calls move to "PMA.Rf.SetPower" and "PMA.Rf.SetPowerOnOff". Because the lid check is now enforced, the test first sets the lid PLC inputs (clears W20.06, sets W20.07) and waits for IsLidClosed. Otherwise SetPowerOnOff would probably be refused. Device data is still polled under "PMA.Generator.DeviceData", so that name stays. Any UI or script that uses the old names still needs a look.